Tests that run after one another share state through the remote-config setup. An earlier test can leave the app believing its defaults are already fetched, so a later test can hit an error response and throw in the SSL check. Every test should begin as a fresh process, so it runs the same in any order.

The test setup already wipes the Realm store, nulls the private static `instance` of `RemoteFirebaseAndroid`, and lowers the summary's reload flags. Dropping the holder gives each test a fresh holder that sets its defaults again. The comment on that line says the device's start wipes those defaults, and that without them an error response throws in the SSL check. But `FirebaseRemoteConfigValues.needCallFirebase` is a separate static. It is probably lowered once the first fetch runs, so the next test skips the fetch and reaches the SSL check without the defaults.

My fix is to set `needCallFirebase` back to true next to the holder reset and say so in the same comment. That matches how the other statics are reset here. I prefer it to changing app code just to suit tests. I still need to check what other static state the fetch path uses. The new badge test and the summary assertions run after earlier tests, so they should pass whatever order the tests run in.